Garage purchases give money to the player instead of taking it. Buying a car, colour or other item, refuelling, or repairing adds the price to the balance when it should subtract it. Spending in the garage must lower the balance by the price. If the player can't afford something, the purchase should not go through.

In the garage UI, BuyButtonClick, FuelButton and RepairButton each call Singleton<MnPlayer>.ins.AddMoney with a positive amount: lastPrice, 200 and 1000. Each only applies its effect if that call returns true, such as marking the car owned, setting fuel to 1, or setting damage to 1 and saving. AddMoney probably adds a signed delta and returns whether the result is allowed. So a positive amount credits the player, and the affordability check never fails. The fix is to pass the negated amount: -lastPrice, -200, -1000.

I keep AddMoney's contract as it is and don't add a separate spend method. Other callers probably use AddMoney with positive amounts for rewards, and they must keep working. I should check that AddMoney really refuses a negative result and returns false, and what the second argument (false here) does. Tests should check that each purchase lowers money by exactly its price, that a short balance leaves both money and the item unchanged, and that a balance equal to the price is accepted.